The 041 search screens (BusquedaCie10 and the others) each need their own key-field and search-field setup, because diagnosis codes and the other lookup models share no common way to expose an identifier and display text. Generic search code should be able to read both from any of these models without per-screen wiring.

Right now Merlin_cie10 is a plain BaseModel. A search screen can only find its key and text by knowing the concrete property names: IdDiagnostico for the key and DescripcionDiagnosticoFull for the text, which match KeyField and SearchField of 041's BusquedaCie10. I want every searchable model to implement ISearchable from EvvaRex.Common.Interfaces. Its Key property, typed object, forwards to IdDiagnostico, and its DisplayField forwards to DescripcionDiagnosticoFull. This is the same approach I'm using for Tags, Modulos, Monedas, Sectores and the rest. I could have used reflection on field-name strings, but that breaks silently when a property is renamed. Forwarding properties are checked by the compiler.

The setters are empty on purpose. Serialization or binding may assign Key or DisplayField, and that should never overwrite the real fields. I still need to confirm that Newtonsoft.Json and the data-annotations mapping don't try to treat these as columns, or else mark them ignored. A test should check that Key and DisplayField return the current IdDiagnostico and DescripcionDiagnosticoFull values and that assigning to either one leaves those fields unchanged.